The report viewers call the shared ExportReport helper under several different method names, depending on the screen: ExportReport, exportReport, ConvRepTo or ExportToExcel. The stock report's Excel, Word and PDF buttons should go through the same single export entry point the other viewers use. Every export button across the reports should then behave the same way and keep building as the helper changes.

Right now the stock viewer's three export handlers each create a New ExportReport and call rp.ExportReport. They pass Me.dbRalviNexDataSet.Inventory, the title "iPOS - Inventory", the report name "StockByProduct" and a format triple: "Excel"/"MS Excel Worksheet"/".xls", "Word"/"MS Word Document"/".doc", or "PDF"/"PDF Document"/".pdf". Because the method has the same name as the class, the call sites read badly. The other viewers also disagree on the method name. The credit, warranty, stock value, expenses and profit/loss screens are moving to ExportReportToPdf, so this file has to follow or it stops matching the helper.

I am changing only the method name and keeping every argument exactly as it is. The output format still travels in the last three parameters. I could keep the old names as thin wrappers, but that would leave several names that can drift apart. Despite its name, ExportReportToPdf still gets the Excel and Word triples, so I need to confirm it honours them. The existing comment also still applies: the export uses the Inventory table with the current filter and does not carry over the merged-cell blanking. A test should check that each button writes a file with the expected extension and content, and that no stale calls to the old names remain in the project.